The XML doc comments in the finance GUI run tests refer to "issue 6", "session 5" and "the issue's fields", which mean nothing to someone reading the code later. They should describe what is under test, the payables and receivables screens, so the comments stay meaningful on their own.

The class summary on FinanceiroGuiRunTests says the faults were met running issue 6's screens on data from the menu in session 5. The summary on SearchesAndRowScreensTheFieldsNameOpen talks about the searches and row screens that the issue's fields and grids name. Both comments depend on planning context that is not in the code. A reader can't tell which screens are meant, and the references go stale once that context is gone. I'm rewording them in place to name the payables and receivables screens, and "the finance screens". Each comment keeps its point: the payables search's grid column, the offset's receiving agent, and opening screens as their callers name them.

I'm not changing any test body, and I see no reason to rename the test methods. Other files carry similar tracker-style wording and probably need the same pass. I'll check them separately. Since only comments change, no new test is needed, and the existing tests should behave exactly as before.